The field that records which map an entity or exit belongs to is named MapID on MapEntityData and ExitInfo, but the concept is now a general location. It should be named LocationID everywhere, with MapModel reading and writing it, so the naming matches the domain and stays consistent.

MapModel places an entity in a region by first calling RemoveEntityFromRegion. It then adds the entity's ID to the region's EntityIDList in GetOrCreateMapData(mapID), and finally stamps entity.MapID and entity.RegionID. RemoveEntityFromRegion looks up the map data through entity.MapID. It only removes the ID when RegionID is non-null and the region exists in RegionDataDict. I am renaming the field on MapEntityData and on ExitInfo to LocationID. These two MapModel methods have to follow the rename or the code won't compile. The behaviour stays identical: the same value goes into the same place.

I'm doing a straight rename rather than keeping MapID as an alias property, because two names for one value invite drift. The mapID parameter name can stay for now. Every other reader of MapID, including exit handling and any serialized save data keyed on the field name, still needs a look. Old saves may probably lose the value on load. A test should move an entity between two regions and check that it is removed from the old region's list, appears in the new one, and has LocationID set to the target map.